When the undo history is trimmed, each entry's actor should get the right cleanup call: closing halves of an action get StartCleanup and opening halves get EndCleanup. Today the choice depends on what kind of action the entry holds, so some entries can get the wrong call.

The trimming loop walks from m_topIndex down to just above startIndex. For each entry it calls StartCleanup if the entry's Action is a CompleteUndoableAction, and EndCleanup otherwise. It passes i <= m_currentIndex as the done/undone flag. The trouble is that the runtime type of the stored action is only a proxy for "this is the closing half". An opening entry may hold a null action, and nothing ties a given half to a given action type. So an entry whose type does not match its role probably reaches the wrong actor method, and undo and cleanup then disagree on order.

I would rather key the branch on the entry's own record of being completed, since that is what the comment means. I will use its IsCompleted state, but I still need to check how that is set when entries are pushed. StartCleanup still gets Action as CompleteUndoableAction, so a completed entry holding some other type now passes null. The actors' StartCleanup needs a look to confirm it tolerates that. The same loop in the Eclipse tools copy needs the identical fix. A test should check that a completed entry always gets StartCleanup and an opening entry always gets EndCleanup, whatever its action type, and that the done flag follows m_currentIndex.